The waveform service's calls into the codec bridge use method names that say nothing true about what they do. Reading I/Q samples is called `MixShortSamples`, `MixDoubleSamples` or `WriteBytes`. Reading markers is `SkipBytes`. Opening a waveform is `CompareValues`. The header length is `GetState`. Header fields come back through names like `GetFlags`, `GetPan` and `GetJitter`.

This makes the code very hard to review or change safely. Nobody can tell whether the right header field lands in the right property. Each bridge operation should carry a name that says what it returns or does, and behaviour should stay exactly the same.

Right now this service drives the decoder entirely through the bridge object, `m_ifObj` or `wfmObj`. Almost every call uses a name that contradicts its job. The byte-array sample read goes through `WriteBytes`, although it fills `data`. The short and double I/Q reads are `MixShortSamples` and `MixDoubleSamples`, and marker reads are `SkipBytes`. Header setup is `ProcessFrames`, and adding an info property is `ConcatText`. The double and byte append paths are `MixWithMask` and `CopyWithFlag`. Opening a file is `CompareValues`, the header length is `GetState`, and the sample count is `GetTotalSize`.

The worst spot is the block that fills `hdrObj`. It makes 23 getter calls with generic names: `SampleRate` is fed by `GetDuration`, `PeakPower` by `GetRatio`, `NoiseCnRatioindB` by `GetPan`, and so on. No reviewer can check that mapping against the header layout. The names give no hint of which field each getter reads.

I want to rename at the bridge, not wrap it. Wrapping the old names in a new facade, or adding comments at each call site, would leave the misleading names as the real API. The other callers would keep using them too; the binary-file service does the same `MeasureText`/`GetTotalSize`/`WriteBytes` dance. So the virtual methods on `NativeDecoderBase` get real names. `ICodecBridge` must match, and so must the `Module1` entry points the base class forwards to. The per-field getters take the names of the header properties they feed, such as `GetSampleRate`, `GetEvent1Routing` and `GetNoiseCnRatioInDb`. That way each assignment in the `hdrObj` block reads as a one-to-one match. The other call sites need the same treatment, including the binary-file service, whose `binaryInfo.DataLength` line should then read as `GetSampleCount() * 4 - GetSampleRate()`.

Several renames collapse into overloads: `ReadIQ` for the short, double and byte-array reads, and `AppendData` for the double and byte appends. The parameter lists differ in count or array type. `ReadIQ(short[], short[], int)`, `ReadIQ(double[], double[], int)` and `ReadIQ(byte[], int)` cannot be confused, and neither can `AppendData(double[], double[], byte[], bool)` and `AppendData(byte[], byte[], bool)`. I should still confirm that no caller passes `null` literals in a way that becomes ambiguous. Every check around the calls stays as it is, including the `GetSampleCount() * 4 < 0` guard, the status checks on `m_curWfmStatus` and the return-code adjustments like `retVal += -1`. This is a rename only.

The risk is a crossed wire. Two getters of the same return type, say two `byte` routing fields, could get each other's names, and nothing would fail to compile. So the rename must follow the existing call-site pairing exactly. `GetFlags` feeds `Event1Routing`, so it becomes `GetEvent1Routing`. `GetMode` feeds `Event2Routing`, so it becomes `GetEvent2Routing`. The same holds all the way down to `GetKind` becoming `GetNoiseCnRatioFormat`. The native `Module1` names and any other subclasses or implementers of `ICodecBridge` still need a look, so nothing keeps an override of a method that no longer exists.

A test should open a known waveform and check every `hdrObj` property against known header values. It should also check that `HeaderLength` equals the raw header size, and that `IqDataLength` and `MarkerLength` equal the sample count. Reads through each `ReadIQ` overload and through `ReadMarkers` should return the same codes and buffers as before. So should a write round-trip through `InitHeader`, `SetInfo` and both `AppendData` overloads.